The shared enum names for structures and items have been renamed in the networking layer: wooden pieces carry a wood prefix, the two door states and the two campfire states have clearer names, and loot has item-style names. The building pieces helper still refers to the old names, so the client no longer compiles. Bring it in line so it builds again and behaves exactly as before. Door and campfire checks, the wood-kit test, the hinge handling for the open door, display names and the hammer's order must all stay the same. Players should see no difference.

Today `Pieces` answers a few questions about a `StructureKind`. `IsDoor` accepts `Door` or `DoorFour`. `IsCampfire` accepts `Fireplace` or `Campfire`. `IsWoodKit` is a range test from `Foundation` to `DoorFour`, plus `Steps`. `WorldBlocks` sends `DoorFour` down the box path even when it has solids, so the frame turns about its hinge jamb using the 0.6 offset. `Name` maps each piece to a display string, and `HammerList` fixes the hammer's order. All of these now point at enum members that no longer exist, so the file stops compiling.

Most of the renames are mechanical. Foundation, Steps, Wall, Doorway, Floor, Roof and Stairs each gain a `Wood` prefix. `Door` becomes `WoodDoor` and `DoorFour` becomes `WoodDoorOpen`. The campfire pair is the trap. The old `Fireplace` is now `Campfire`, and the old `Campfire` is now `CampfireLit`. So the name `Campfire` still exists but means the other state. A careless search-and-replace would compile and quietly swap lit and unlit. I map each member by meaning, and I leave `ClaimPost` alone because it keeps its name. Across the rest of the project I check any remaining bare `Campfire` references one by one. I check the lit-fire logic especially, because a wrong mapping there would still build.

I keep `IsWoodKit` as a range test rather than turning it into an explicit list. The range is short and quick to read, and the `or WoodSteps` tail already marks the one piece that sits outside it. The test only stays correct if the enum order is unchanged. WoodFoundation through WoodDoorOpen must still be contiguous, must cover the same members as before, and must not pick up any new kind in between. I need to check this in the enum's declaration before I trust the range. If the order has shifted, an explicit list would be the safer form.

`ForItem` calls `Items.Get`. After the rename, `Items` probably resolves to something else in this scope, perhaps through the `using static BuildKit` import or a nearby member. I fully qualify it as `Quavolio.Net.Items.Get` so it clearly reaches the item table. The loot guard through `ItemKinds.IsLoot` and the `None` fallback stay as they are.

Other files need the same treatment and belong in the same change: the client mesh loader, the loot names, charge materials and the bench probe, the network client's disconnect reasons and claim packet, and the test driver's food and water choice. The in-reach check also needs comparing against `StructureKind.None` rather than an item-kind `None`. The comment in `WorldBlocks` still says "DoorFour", which is only wording; the behaviour is what matters.

A test should pin behaviour, not names. For every `StructureKind`, `IsWoodKit`, `IsDoor` and `IsCampfire` should return the same sets as before under the new mapping. In particular, both campfire states must count as a campfire. `Name` should give "Door" for both door kinds and "Campfire" for both fire kinds. `HammerList` should keep its eight entries in the same order, starting with the foundation and ending with the closed door. `WorldBlocks` for a `WoodDoorOpen` that has solids should still take the hinge path and not the solid-box path.